The chase camera's start-up overrides for yaw and zoom, read from the I76_CHASE_YAW and I76_CHASE_ZOOM environment variables, go through a bare `Environment` name. Inside a Godot camera class that name is ambiguous. These reads should clearly and reliably use the .NET process environment, with the overrides behaving exactly as before.

At start-up, after setting Fov, the camera parses I76_CHASE_YAW and I76_CHASE_ZOOM with float.TryParse, using NumberStyles.Float and the invariant culture. The yaw sets _orbit.Yaw and _yawT from degrees via Mathf.DegToRad. The zoom sets _zoomT and _zoom, clamped to 1–10. The file aliases `Environment` to System.Environment to get past the clash with Godot.Environment that `using Godot;` brings in. But this class derives from Godot.Camera3D, which has its own `Environment` member. A simple name probably binds to that inherited member before any alias is consulted, so the alias is at best misleading and at worst not doing its job.

I'll drop the alias and write System.Environment.GetEnvironmentVariable at the two call sites. A file-wide alias shadows Godot's Environment for the whole file and leaves the member-lookup question open. Full qualification settles it where it's used and costs only two longer lines. Parsing, culture, conversion and clamping stay untouched. A check should pin down that a set yaw (in degrees) and a zoom outside 1–10 still apply at start-up, and that the project builds cleanly.